Creating a WeDrive space only accepts a single auth_info entry, so a space can't be created with several members (for example a user plus a department) in one call. Moving files has the same limit and takes only one fileid per request. The request models should accept lists for both, matching the WeDrive API, so callers can do this in a single request.

Today CreateSpaceRequest.AuthInfo is typed as a single AuthInfo, so it serializes auth_info as one object and a caller can only ever grant one member at creation. The move-file request's FileId is a single string in the same way. That forces extra calls to add members or move files one at a time. The fix is to make CreateSpaceRequest.AuthInfo an IEnumerable<AuthInfo> and FileId an IEnumerable<string>, keeping the JSON names auth_info and fileid, so both serializers write arrays. The alternative would be a second plural property next to each single one, but that leaves two ways to express the same field and it's unclear which wins if both are set. Changing the type keeps one property per wire field, at the cost of breaking existing callers.

Every place that builds these requests has to move to a collection, including the space and file test helpers, which become one-element collections. In the space test I want to check that a request with two members, a user with Type 1 and a department with Type 2 and a DepartmentId, comes back from the space info query with both entries in AuthList.AuthInfo, not just the first. The blank-name check stays as is, with a non-zero ErrCode and no SpaceId. The move test should move two files at once with Replace true and assert that every returned item now has the target folder as its FatherId.